The Android client's Play Store update check does not work. It keeps only the store-page lines that contain the release tag, so the release-notes text is lost. It also treats the piece before the first changes marker as part of the notes. Version comparison throws when a version part is not a plain number, for example one with a suffix. The check should fetch the page, read the changelog correctly, and compare versions without crashing.

Right now the reader loop appends a line to sb only when that line contains PLAY_STORE_TAG_RELEASE. The source later handed to the changelog parser is therefore probably just those few lines, not the whole page, so splitting on PLAY_STORE_TAG_CHANGES finds little or nothing. I'll append every line and keep the tag test only for setting isAvailable. Then the split loop over latestTrunk starts at index 0. That first element is whatever comes before the first changes marker, so it gets into the notes. I'll start the loop at 1 so only the pieces after a marker are used.

The version comparison calls Java.Lang.Integer.ParseInt on each dotted part. That throws on anything like "3-beta", on "2rc1", or on an empty part. Rather than wrap the whole comparison in a try/catch, which would drop the result, I'll add a small helper. It takes the leading digits of a part and falls back to 0 when there are none or when int.TryParse fails on overflow. So "2rc1" compares as 2, and missing or non-numeric parts count as 0, the same as the padding the loop already uses for the shorter array. Tests should cover equal versions, a newer latest version, parts with suffixes, parts that are empty or have no digits, and arrays of different lengths. They should also check that a page with no changes marker gives an empty changelog.